In the waypoint-recording code of PrecalculatePath, the local variable that holds each waypoint Transform is named newWayPaypoint. That is a typo, and it appears in three separate branches: reusing an existing waypoint, adding one when the list is too short, and adding one otherwise. The misspelling makes the code harder to read and search. It should be fixed as part of a wider naming cleanup across the scripts. Runtime behaviour must stay exactly the same, including positions, rotations, parenting, naming and list contents.

Each branch of this method declares its own local Transform. In the reuse branch it comes from _list at index _count - 1. In the two add branches it comes from Instantiating _objectBase at the current transform's position and rotation, is parented to _objectWaypointsParent, is named "waypoint_" plus _count, and is appended to _list. In all three branches the local is spelled newWayPaypoint. That looks like a slip for newWaypoint, and searching for "waypoint" or reading the method quickly trips over it. The other scripts in this cleanup get similar treatment: GhostPlayer's _ghostXmlPath becomes _ghostXml, and variables such as sc and scs2 get descriptive names.

I'm limiting this to a plain rename of the local in every branch. The two add branches are identical apart from nesting, so merging them into a helper is tempting. That would change the method's structure, though, and I want this edit to be obviously behaviour-neutral. The redundant position and rotation assignment right after Instantiate, which already receives the same values, also stays as it is.

Each declaration is scoped to its own block, so the three blocks can rename independently without any shadowing or collision. The variable never leaves the method, so nothing outside the file depends on the name. I still need to check that no other use of the misspelled name remains elsewhere in the method, because a leftover would not compile. There is no new logic to test. A successful compile, plus an existing or manual check that recording still produces waypoints named waypoint_<count> under the parent, with reuse when _list already holds at least _count entries, is enough.